The player avatar script carries dead code that clutters the ball-handling logic. It has an unused collection import, a static dictionary nothing reads, and a hand-offset value computed in world space and then thrown away. The code should read clearly, with no change in behaviour.

In PlayerAvatar, when the ball leaves the hand during the level animation, the code first builds posAdjust as handBone.position plus positionAdjust, in world space. That value is never used. It then builds posAdjust2 with handBone.TransformVector(positionAdjust) and adds it to the hand position to get hPos, and ballAnimTransform.position is lerped toward hPos by ballPosMaster. I'll drop the dead world-space sum and rename posAdjust2 to posAdjust. Then the only offset left is the one transformed by the bone, and the next reader can't mistake the wrong one for the right one. The static Dictionary<string,int> dd is never touched either, and it is the only reason the System.Collections.Generic import exists, so both go.

The same kind of unused static dictionaries and leftover locals are being cleared from Keeper, Level, Player and the menu scripts, so this file is part of a wider sweep. Nothing observable should change. I'll check that the project still compiles, and I'll confirm in play that the ball still blends from the animated position to the hand exactly as it did before.